Three ordinary inline comments in the installer's Smart Sense service install and uninstall code begin with triple slashes. They should be plain double-slash comments, so tooling stops treating them as misplaced XML documentation and they match the rest of the file.

The install path registers the Smart Sense service and then starts it through a ServiceController on SERVICE_NAME_ADDIN_SMART_SENSE. The uninstall path deletes the SmartSense folder under Program Files (x86) and removes the LISS_REGISTRY_PATH key. Three narrating comments in these paths start with ///. Inside a method body that marks them as XML doc comments that attach to nothing, and the C# compiler and analyzers probably flag that. The neighbouring comments, such as the one about the recursive delete, already use //.

The fix is to change each /// to //. I considered rewriting the text as real XML docs on the enclosing methods, but these lines describe steps inside the method, not its contract, so plain comments fit better. Behaviour does not change, so no test needs to cover it. The only check is a build that no longer warns at these lines. I should also search the file for any other stray /// inside method bodies.